When an item is presented with the Use button, only the zoomed view closes; the file and its gray backdrop stay open over the conversation that follows. Presenting should return the player cleanly to the scene. The zoom title should also name the item whenever a zoom appears, including when an item is acquired.

Right now `onClickUse` checks the tap and `bZmItemSelect`, copies `strItemSelectNum` and calls `destroyZmItem`. It then hands off to `setUseItemCharaAction` or the other branch, and the file stays up. I want to close the file with the existing `resetToFileMenu` rather than destroying the file and gray-screen clones by hand, so it goes through the same path the rest of the file UI uses. That path probably touches `FileSelectMessage`, which is why the test harness now has to register that object. The call has to come after the item name is captured and before the chapter handlers run, because they clear the selection. I still need to confirm that `resetToFileMenu` does not reset `bItemSelect`, since the branch right after it reads that flag.

The zoom title is set only in this class's zoom path. A zoom opened through `GC_ItemManager.setZmItem`, for example on item acquisition, leaves the label stale. Setting the label inside `setZmItem` covers every caller, so the assignment here can go. Tests should check four things. After Use, neither `File(Clone)` nor `GrayScreen(Clone)` is shown. A second present needs a fresh open rather than a reopen. On acquisition, `ZmFileLabelTitle` reads the item name, and Batu closes `ZmItemBg`.